The new Bluetooth timer connection can't update firmware at all. Every firmware update entry point throws a not-implemented exception: loading the update file, finding the bootloader, starting, cancelling, cleaning up, restarting, and reading the bootloader's timer type. The manager's bootloader timer type query throws too.

Users must be able to update a timer from an update zip over Bluetooth. A running timer or one already in bootloader mode should both work. The update needs step and byte progress, cancellation, and a clear completion or failure. Users should also be told on connect when a newer firmware exists for their timer.

Right now the firmware part of the ITimerConnectionNew contract on BluetoothConnectionNew is all stubs that throw NotImplementedException. That covers InitFirmwareUpdateFile, TryGetBootloader, SetAllowedPercentage, both StartDeviceFirmwareUpdate overloads, CleanUpFirmwareUpdate, CancelUpdate, RestartDeviceAfterFirmwareUpdate and FWUpdateReadTimerType. The class summary even says PIN and firmware update are not written yet. The manager's FWUpdateTimerType throws as well, so any UI that reaches the update flow on the new connection crashes instead of reporting.

The update file is a zip with the application image (*.bin) and an init packet (*.dat) whose first four bytes are the image size. I read both entries into memory in InitFirmwareUpdateFile. I accept the file only when the image is non-empty, the init packet has at least four bytes, and the size in it matches the image length. Any exception, such as a non-zip file, is logged and gives false. That way a wrong file fails before the timer is touched.

The protocol runs over FirmwareUpdateService. For a running timer, I connect if needed and write start/application to DFUControlPoint, which sends it to the bootloader. Then I wait for the update service via WaitForUpdateService. Both StartDeviceFirmwareUpdate overloads share one UpdateBootloader routine, so the bootloader-only path used with TryGetBootloader and the full path do not drift apart. Inside it, I subscribe to CharacteristicValueChanged (unsubscribing first so the handler is never doubled) and enable notifications on the control point. Then I send start with the size, the init packet, a receipt request every DFU_RECEIPT_INTERVAL packets, and receive. After that the image goes out in DFUPacket-sized chunks, followed by validate and activate.

Control point responses (0x10) complete a TaskCompletionSource. Each wait races it against DFU_TIMEOUT, so a silent bootloader ends in a failure rather than a hang. I create the awaiter before writing the command so a fast reply is not lost. Receipt notifications (0x11) carry the confirmed byte count, and I turn that into FirmwareUpdateProgress. Progress therefore reflects what the bootloader has actually received, not what was written.

The edge cases all go to DfuFailed, which logs, unsubscribes, sends a progress message and raises FirmwareUpdateFailed:
- No bootloader (Guid.Empty) reports frmUpNoBtload.
- A missing image reports frmUpFileNotValid.
- A failed packet write or a cancel reports frmUpLostCon. CancelUpdate only sets a flag that is checked before the next packet.
- With suspendProgress, the send loop waits in 100 ms steps while the offset percentage is at or above _allowedPercentage, unless cancelled.

The service calls I rely on still need a look to confirm they exist on the BLE service with these signatures: WaitForUpdateService, EnableValueChanged, ReadBootloaderTimerTypeCharacteristic, IsConnectedTo and Refresh. I also need to confirm that AConnectionProtocol defines DFUControlPoint and DFUPacket with UUID and Bytes.

In the manager, FWUpdateTimerType simply forwards to FWUpdateReadTimerType, which returns the first byte or -1. On connect, after reading DeviceInfo, the manager builds FirmwareDevices and raises FirmwareUpdateAvailable when the device is out of date. For that to work, FirmwareDevices has to take the firmware version from DeviceInfo. That value is freshly read at this point, whereas TimerProperties is probably not filled yet.

Tests should pin down several things. InitFirmwareUpdateFile should reject a size mismatch, a missing entry and a non-zip file. A response counts only when byte 1 echoes the operation and byte 2 is success. A timeout should yield frmUpNoNotification. Cancel mid-transfer should raise FirmwareUpdateFailed exactly once. A suspended update should stop at the allowed percentage and resume when it is raised. A full successful run should end with FirmwareUpdateComplete(true) after validate and activate.